The special-cell coin reward logic is copied word for word into Vthemes and Valuebtn, while the base ValueParent method is empty. The one-coin-per-special-cell rule should live in a single place, so every answer cell pays the same way and future fixes touch only one spot.

Today both Vthemes and Valuebtn override setValueAndRewardSpecialCoin with identical bodies. Each returns early when type equals Vtype. Otherwise it pays one coin through scjinbi.single.addcoin when type is above 0, IsSpecialItem() holds and starAlreadyReward is false, then sets starAlreadyReward and calls setValue. The ValueParent virtual is empty, so any other subclass that doesn't override it silently does nothing. I'm moving the body into ValueParent and deleting both overrides, not just syncing the copies. It only uses members the base already exposes (Vtype, IsSpecialItem, starAlreadyReward, transform, and setValue, which is virtual), so each subclass still gets its own setValue.

The header comment in Vthemes that describes the reward goes away with the override. Any other ValueParent subclass that relied on the empty base now gets the payout and setValue call, so those need a look. A test should pin down that the early return on equal type stays. It should also check that a special cell pays exactly one coin on its first fill with type above 0 and nothing on later fills or on type 0, and that setValue still runs on non-special cells.